When the job object is changed in place, for example after attaching a file to a document, the shipment view only partly refreshes. The status dot updates, but upload, release and delete availability, the release button text, the file count, the workflow hint and the quick-settings editability keep showing the old state. Separately, a job state that arrives with no jobs in its list makes the view model throw when it checks whether the job is unprocessed. The view should stay consistent with the job after in-place changes and tolerate an empty job list.

`IsJobUnprocessed` guards only against a null `JobState` and then calls `Jobs.First()`. An empty `Jobs` list therefore throws, and a null one throws too, while the other job members use `FirstOrDefault`. I want this property to follow the same pattern and use null-conditional access down to `JobStatus`, so it simply answers false when there is no job. I need to keep the other members unchanged. A `JobState` with no jobs should still count as an active job (`HasActiveJob` true) and should still block uploads (`CanUploadDocument` false).

`NotifyJobStateInternalChanged` exists because the setter sees the same reference and fires nothing. Today it raises `JobState` and `JobStatusDotBrushKey` and calls `UpdateWorkflowStep`. Every other property that depends on the job stays stale. Adding a few more names by hand would just drift again. The cleaner fix is to have it announce the same set of properties the `JobState` setter announces: `IsJobUnprocessed`, `CanUploadDocument`, `HasActiveJob`, `CurrentJobId`, `CurrentJobState`, `TotalFiles`, the release, delete and view flags, the three workflow-hint members, the quick-settings and letter-type flags, and `IsSelectedFilesVisible`. After that it should run the same `OnJobStateChanged(JobState)` hook the setter runs, so that a changed status re-arms the workflow hint and moves the workflow step. I still need to check that the hook really calls `UpdateWorkflowStep`, since I am dropping the direct call. I also need to compare the list against the setter's notification attributes so the two stay the same.

A unit test should set a `JobState` with no jobs and check that `IsJobUnprocessed` is false, `CanUploadDocument` is false and `HasActiveJob` is true. The desktop attachment test is worth extending to two documents, attaching to the second, so that an in-place mutation is shown to reach the right document and leave the first one without attachments.